The generated controllers in the Workflow project carry `using` directives for namespaces they no longer use, and some point at types in old locations. This causes compiler warnings and noise, and it ties files to assemblies they do not need. The generated controller files should import only what they use and still build cleanly.

This generated controller file imports several namespaces that nothing in it appears to reference: `Fenlalio.CommonLibrary.TreeModel.Collections`, `Fenlalio.CommonLibrary.Layers.Controllers`, `Fenlalio.CommonLibrary.MvcLib.ServiceWrapper` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Effects`. The sibling generated controllers have the same clutter. In some of them there are also fully qualified references to old locations, such as the paginator and grid row creator types now in `MvcLib.ViewElements.Elements`, and the long-form base class name. I am trimming the directives, not adding aliases or suppressing warnings, because dead imports make it look as though code depends on more than it does. That hides which assemblies are really needed.

The risk is removing a namespace that an extension method or attribute quietly needs, since those fail only at build time, and only in the file that loses the directive, because a `using` directive does not reach another partial class. I keep `TreeModel`, `MetaModels.Attributes` and the remaining `ViewElements` sub-namespaces. If the generator template still emits these directives, it needs a look too, or they will come back. The check is that the whole Workflow project compiles with no new errors, and that the grid, paging and trigger behaviour stays the same.